The ceiling-style cell-index helper, which works like the floor-with-tolerance one but rounds up, exists only in the code file that is left out of the build. Code that needs it cannot use it. Its siblings (rounded cell index, floor with tolerance, altitude-zone ordering) are defined twice: once in that excluded file and once as built copies in the pixel-layer helpers. The two sets already differ in naming, comments and floor routine, and they will keep drifting. I want one built definition of all four, including the ceiling variant, with the excluded file no longer holding its own copies.

Today the pixel-layer helper class has built versions of qtP, vtc and btf. A comment notes that they also stand in __GlobalCode.cs, which is excluded from the build. qtP rounds _dx / _dy with RoundS. vtc takes Math.Floor of the quotient and bumps it by one when the quotient lies within 1e-12 of the next whole number. btf returns 0 when both zone bounds match within 1e-15, -1 when _src.MaxVal <= _p.MinVal, and otherwise -1 or 1 depending on whether _src.MinVal < _p.MinVal. fto has no built copy at all, so nothing that compiles can reach the ceiling version. That gap, plus the duplication, is the need.

I will make this file the single home for qtP, vtc, fto and btf and delete them from the excluded file. The other direction, bringing that file back into the build, is not an option: it depends on the hidden-string functions. Keeping two copies and adding a third place for fto would only make the drift worse. I take the excluded file's bodies as they are, with their worked-example comments, so both sets stop diverging.

Taking those bodies has consequences. vtc and fto call FloorS and CeilS. Here I qualify them as LorlaRel.RTL.__Global.FloorS and CeilS, probably because this class does not define them itself. That swaps Math.Floor for FloorS in vtc, so I need to check that FloorS really floors negative quotients and does not truncate toward zero. qtP gains an (int) cast around RoundS. If RoundS already returns int, the cast does nothing. btf refers to a Circumposition enum with Below, Middle and Above, and that enum must live somewhere built. I define it at the top of this namespace with the values -1, 0 and 1, so the integers btf returns stay the same for callers.

One edge case in btf is subtle. The new version adds a final branch for when neither src.MaxVal <= p.MinVal nor src.MaxVal > p.MinVal holds. That can only happen when a NaN is involved, and the branch then returns Middle, which is 0. The old built copy instead fell through to the MinVal comparison and returned -1 or 1. So zones where src.MaxVal or p.MinVal is NaN now compare as equal. I want that written down and tested so it is a conscious choice, and I should check whether any zone can actually carry NaN.

Other work follows from the move. The excluded file must lose all four definitions. If it were ever built again alongside this one, the same partial class would have duplicate members. The comment here should say the helpers moved, not that they are copies. Callers of fto elsewhere need to compile against the new location, and I should search for them.

Tests should pin the tolerance behaviour. vtc should give 3 for a quotient such as 2.9999999999999996, and fto should give 3 for 3.0000000000001. Plain values far from an integer should floor and ceil normally, including negative quotients. qtP should round 7 / 2 the way RoundS defines. btf should return 0 for equal zones, -1 for a zone ending exactly at the other's start, -1 for an overlapping zone that starts lower, and 1 for one that starts at the same point or higher with a different top. A NaN case should record the Middle result.